On the Billing Preferences page, the paperless billing switch always reflects the first account the backend lists, not the account the customer has selected. For customers with several contract accounts it can show the wrong state. It should match the selected account's setting.

Today PaperlessBillingEnableCheckAsync sets IsPaperlessBillingEnable from paperlessResult.Response.First(). It switches on when that first entry's BillingType is BILLONLINEBILLNOT. The billing-type list covers all of a business partner's accounts, so with two accounts the switch follows whichever one the backend puts first. The cause is the positional pick. Instead I'll pick the entry whose AccountNumber equals UserProfile.SelectedAccountNumber. If nothing matches, the null-conditional comparison gives false and the switch shows off rather than borrowing another account's state. The e-Saver path is left alone, and the doc comment needs to say the selected account decides.

The test should sign in as a customer with two accounts and switch to the one that is not listed first. It then turns the switch over and back, and after each change it reopens the page. Each time it checks that the switch matches what the backend holds for that account. It should repeat this for an e-Saver customer. Reopening needs a helper that waits for a new page, plus an account-switch helper.